The UI test helpers are duplicated across test classes. Logging in as admin lives in the order tests module. Waiting for a modal dialog and acting on it has two separate copies with slightly different behaviour. Login-through-the-form exists privately in both the login and user tests. Price and order tests should use one shared helper set, so that fixes apply everywhere and tests behave consistently.

Today OrderUi carries its own Login, which fills IxteTo.PublicInfo.UserInfo with the admin row, code and name. It also has its own OnShown: a 50 ms timer that scans Application.OpenForms for a visible, modal form of type T, runs the action, then closes the form if it is still visible. The shared Ui module already has an OnShown with a 30 ms timer. That one picks the last visible T but ignores Modal, so it could grab a non-modal list window of the same type that a test opened with Show. Before pointing everything at Ui.OnShown, I'll add the Modal check there, so it keeps the semantics OrderUi's version had and fires only on dialogs the program opened with ShowDialog. LoginTests and UserTests each define an identical private Login that drives FormLogin. I'll move that into Ui as a public Login(user, pwd).

The admin setup moves out of OrderUi. The price and order constructors will call Ui.LoginAdmin, which probably still needs to be checked or written in Ui so it sets the same user fields. Every OrderUi.OnShown call becomes Ui.OnShown, including the nested one inside the order-list callback. OrderUi keeps Ctl, Raise and Pick. The existing tests are what pin this down. The price test must still read t_code from the modal FormPriceInfo and get 2100 in t_mlg from the mileage picker. Login tests must pass unchanged using the shared helper.